In loadAc3reg, the local that holds the AC3 master gain read from the registry is called loadgainBright. The name suggests a brightness setting and looks copied from other code, which misleads anyone reading it. It should be renamed to reflect the ac3_gain value without changing behaviour.

loadAc3reg reads "ac3_gain" from the Software\CodecToy key under the current user. It casts the value to int, stores it in loadgainBright, and assigns it to trckBar_AGain.Value. The name has nothing to do with AC3 gain and is probably a leftover from a video brightness loader. The neighbouring local for the speaker mask is already called loadAc3Speaker, so I rename this one to loadAc3Gain to match that pattern.

This is a pure rename of a method-local variable. Its only uses are the declaration and the track bar assignment, and nothing outside the method can see it, so no other code needs to change. The registry read, the cast and the assignment stay exactly as they are. So does the comment saying no Scroll is raised and the master gain is not rewritten. A test only needs to confirm that loading still sets trckBar_AGain to the stored ac3_gain value.